Opening a scout report from the mail list is not covered by the map tests, while the battle report path is. We want a test proving that a PvP scout report mail, once opened, shows the scout report popup with the scouted lord and their city defence. Without it, a broken mail-to-popup path could go unnoticed.

The map tests already cover opening a battle report from the mail and checking that it shows the routed attack. Scout reports go through the same mail path, a WarMessage fed by ApplyData and then Display, but nothing checks that this type reaches ScoutReportPopup or fills in the player block. So I'll write a sibling test. It builds a WarMessage from a Hashtable shaped like a mail-list entry, with type MAIL_TYPE_PVP_SCOUT_REPORT and data naming the scouted tile 104,104. The "default" entry carries the enemy uid, name, portrait and a city_defense of 900. Then it calls Display and runs two frames so the popup can instantiate.

The test should assert two things. The ScoutReportPopup is active in the hierarchy, and its DefaultPlayerComponent's cityDefence ends with "900". I use EndsWith rather than equality because the displayed string probably carries a label or formatting prefix. As the battle report test does, it returns to the city in a finally block, so a failure here does not leave the popup open for later tests. No production code needs to change.